The response-object class and its list type carry pointless local variables. Clone copies `this` into a local before switching on it, SubBericht assigns Name to an unused local, and the list Clone aliases `this` before iterating. These add noise and compiler warnings. The code should read directly, with behaviour unchanged.

In OBRIFEN_Communicatie_ObjectAntwoord.Clone, `argo` is just `this` under another name. The type-pattern cases already test `this` in their `when` guards, so switching on `argo` only adds indirection. SubBericht stores Name in `loopTo` and never reads it before throwing "Not found: " plus Name. In ListOBRIFEN_Communicatie_ObjectAntwoord.Clone, `VClone` is again only `this`, and the loop walks it to fill the new list. None of these locals changes anything, so I can switch on `this`, iterate `this`, and drop the unused string. The odd names give no hint of any hidden purpose.

Each alias is a reference copy, so behaviour stays the same. Pattern matching and enumeration see the same object. The exception message, FieldName and ParentClassIdentifier copying, and per-element Clone calls are untouched. I'll leave the redundant `when this is` guards for now to keep the change small. A test should confirm that Clone still returns the right derived type and that the list clone keeps FieldName, ParentClassIdentifier and element count.